The Torvonix communication code still depends on the ConvertPackaging namespace only to write a data block into the result stream. That coupling is unwanted. The file should build without that namespace and use the shared stream helper instead, with the same block-recovery behaviour.

In the Torvonix reader, when a block checks out good, the code clears infectedFile and appends the block to msResult with Extensions.Write(msResult, buffer). That Extensions class is probably what forces the using for Lorralor.Assemble.Model.ConvertPackaging into this file. The other namespaces this file uses appear to be ones it needs anyway. I want that using gone, which means the Write call has to point at a helper outside ConvertPackaging. StreamExtension.Write with the same arguments is the natural fit. I call it as a static method rather than as an extension call, so the call reads the same as before.

Whether StreamExtension lives in Common, Serializer or System.IO still needs a look. If it does not, another using is required. I also need to check that its Write writes the whole buffer just as the old helper did, because a short write would silently damage the merged result. A test should read data with a bad block in one copy and confirm that the good blocks and the swap to the backup copy come out byte-identical.